In the popup drawing code, the two fading colours are called `color` and `color2`. From those names a reader can't tell that one is for the black text and the other is the white tint for the textures. Related popup code has similar vague or misleading names. I'd like descriptive names so the draw calls make sense at a glance, with no change to what is rendered.

Right now the draw method computes `color` as black scaled by TransitionAlpha and `color2` as white scaled by TransitionAlpha. It tints popupIMG, aBtn and bBtn with `color2` and draws the message, "Yes" and "No" with `color`. The comment above explains the split, but the names don't carry it, so it would be easy to pass the wrong one to a new draw call. I'll rename them `textColor` and `imageColor`. Those names say what each colour is used for, which matters more here than what the colour is. I'm choosing names that match the sibling popup, where `backgroundColor` and `TextColor` actually have their meanings the wrong way round. Using the same names in both places keeps them consistent.

This is purely a rename. The colour math, the draw order and the label positions stay as they are, so what appears on screen should not change. The other spelling fixes in the project follow the same idea. There is no behaviour for a test to check. Building and looking at the popup fade-in and fade-out is enough to confirm that nothing moved or changed colour.